Our exception filters rely on Marshal.GetExceptionPointers to hand native exception details to FilterNativeException before logging. That call is tied to the old desktop runtime and is not something we can depend on where the application is heading. If it fails inside a When filter, the filter quietly counts as False and the error escapes unlogged. The indicator routines, the chart and report forms, the account data class and the paper client should keep catching and logging errors, with the managed stack trace and whatever native text FilterNativeException supplies, without depending on that call.

Every guarded routine in this module, such as the ones ending in Return fSingleData, wraps its work in Try and has a single Catch ex As Exception When AlbeTix.modOTError.FilterNativeException(Marshal.GetExceptionPointers, strNativeStack) = True. The filter runs before the stack unwinds. It passes the raw exception pointers to FilterNativeException, which fills strNativeStack. If it returns True, the Catch body calls LogError with ex, Err.Number, Err.Description, ex.StackTrace and the native text. Other files use the same shape with different local names: sHiddenError, sCorrective, lstrError and sNativeInfo.

The weak spot is the pointer argument. GetExceptionPointers belongs to the old desktop interop surface, and I don't want every error path to depend on it. An exception thrown while a filter is being evaluated does not surface. The runtime treats the filter as False and keeps searching for a handler. So a failing pointer call would not show up as a crash at the Catch. The original error would just slip past the logging we rely on, and that is the failure I most want to avoid.

One option is to drop the pointer parameter from FilterNativeException and update every call site. That changes the signature of a shared routine used by many classes and forms, and it would mix a signature change into what should be a mechanical edit. Another option is to remove the When clauses and log unconditionally, but that would change which exceptions each Catch takes. The filter's True/False decision is part of how these handlers behave. The smallest change that keeps the filter and its signature is to pass IntPtr.Zero wherever GetExceptionPointers was passed. The string out-parameter still carries the native text, and the Catch bodies and LogError calls stay exactly as they are.

This only works if FilterNativeException treats a zero pointer as "no native record available". It must not dereference it, and it must still return True for the exceptions it means to log. I need to read that routine before relying on this. If it reads fields through the pointer without checking, it will fault inside the filter, and we are back to the same silent miss. It probably also decides things like stack overflow from the exception record, as the "Check for .NET stack overflow" comment in the chart options form suggests. With IntPtr.Zero, that detail has to come from somewhere else or be given up.

The same replacement has to go into every file that uses this pattern. That includes the symbol report form (which called it with parentheses), the chart options form, AccountData's row-change handlers and CPaperClient, plus any others a project-wide search turns up. Some comments still explain that GetExceptionPointers is called in the filter because the stack hasn't unwound, including the one in the first handler here and the one in CPaperClient. They will be stale afterwards and need rewording. The pointer is gone, though the note about filter timing still holds for strNativeStack.

A test should throw from inside one of these indicator routines and check three things: the Catch body runs, LogError receives the managed stack trace followed by the native info heading and whatever FilterNativeException put in the string, and nothing escapes to the caller. It should also call FilterNativeException directly with IntPtr.Zero and a real exception in flight, to pin down that it returns True and leaves a usable string rather than faulting.